The item-sales export test answers the save dialog with its own hand-rolled timer, while other tests rely on Ui.Messages to handle modal dialogs. The shared helper should let a test answer a particular dialog itself, so each test stops keeping its own timer and cleanup.

Today the test builds a WinForms Timer polling every 50 ms. On each tick it looks for the first modal form in Application.OpenForms, stops the timer, puts the temp path into the ComboBox whose text is "ItemSales.xlsx", and clicks "Save". It then calls btnok_Click through Ui.Call and disposes the timer by hand. Any other modal form that shows up first gets the path-filling treatment instead of being dealt with, and there is no try/finally, so an exception leaks the timer. Ui.Messages already does the same polling and closes modals, so I'm giving it an optional answer callback. A modal form the callback claims by returning true is left alone, and everything else is still closed and its text recorded.

In this test the callback returns false unless the form has a Button with text "Save". That way only the save dialog is answered. Then it sets the path, clicks Save and returns true. The settlement test gets the same treatment for frmselectNCType. The test should still check that the workbook at the temp path opens.